Some move code in the combat moves carries leftovers that make it harder to read. The sword branch casts the owner to Humanoid even though that cast looks unneeded. The cleaving arc declares a separate scale value that is only copied into damage. I want these tidied so the intent is plain, with no change to hits, damage or effects.

In ContactMove, the sword branch reads m_currentAttack through ((Humanoid)Owner). Owner is probably already typed as Humanoid or something that exposes m_currentAttack, so the cast is noise and suggests a conversion that isn't needed. I'll drop it and read Owner.m_currentAttack directly. For every non-sword family, attack stays null, and the null check before the trigger effects stays as it is. I still need to confirm Owner's declared type in MoveBase so this compiles. If Owner turns out to be a broader type, the cast has to stay.

In CleavingArcMove, scale is computed and then damage is set equal to it. Nothing else reads scale in the lines I'm touching, but I should search the rest of the method before removing it. I'll compute damage directly as 0.85 times the primary attack's m_damageMultiplier, falling back to 1. The comment's example of 1.2 giving 1.02 still holds. This fits the other renames elsewhere, where names are changed to say what they hold. A test should confirm that cleave damage equals 0.85 × the multiplier, including the fallback when m_attack is null, and that sword trigger effects still fire only for swords.